The UI test suite uses a helper called NewProfile in two places that mean different things. The favorites, presets and bookmarklets tests call it with file-name and XML-content pairs to seed a profile folder. The settings and appearance tests call it with no arguments to get a fresh profile for a main-window start. Written bare, each call relies on the compiler to pick the right helper, which it may not manage, and readers can't tell which one is meant. Every call should state plainly which helper it uses.

Right now every test calls NewProfile unqualified. In this file, ManagerSave_ThenInitializeFavorites…, BadUrlSavesNothing…, ImportIEFavorites… and UrlAliases… pass one or two name/content pairs, such as "MyFavorites.xml" with TwoFavorites plus "Presets.xml" with a presets document. All but UrlAliases then keep the returned folder, and UrlAliases discards it. SettingsTests and AppearanceTests call a parameterless NewProfile and treat the result as the folder for a main-window start. These are probably two separate helpers that live in different containers. If both are modules, VB treats a bare name found in two modules as ambiguous, even when the parameter lists differ. So the build probably breaks or is at least fragile. Even where it resolves, the reader has to guess.

I don't want to rename one helper, because its current name describes it well for both callers. Merging the two into one overload set would also tie the seeding logic to the main-window start logic. Qualifying each call site keeps both helpers as they are and makes the intent explicit. The file-seeding calls become FavsHelpers.NewProfile, and the bare-profile calls become MainWindowStart.NewProfile. I still need to check that those are the containers that actually define the two helpers.

The same edit has to reach every caller. That means FavoritesTests, PresetsTests, BookmarkletsTests, SettingsTests and AppearanceTests, plus any other test still using the bare name, which a project-wide search will find. No behaviour should change: the arguments and the returned folder stay identical. The check is that the test project compiles cleanly and the existing assertions still pass, for example that "IE Favorites" is the saved category name after ImportIEFavorites.